The swipe checks in SwipeDetector wrap the start coordinate in brackets that do nothing, as in touch.position.x - (…startPosition.x). A reader has to stop and wonder whether the grouping changes the maths. It does not. I want these expressions written plainly so they read the same as the tidy-up going on across the project, with swipe behaviour left exactly as it is.

For each tracked finger, SwipeDetector compares horizontal and vertical travel from touchInfoArray[touch.fingerId].startPosition. It then tests the dominant axis against swipeLength * Screen.dpi, positive for Right and Up and negated for Left and Down. On a match it sets _swiped and marks swipeComplete. All four comparisons put the subtracted startPosition component in its own brackets. That grouping is redundant, because subtraction binds tighter than the relational operators whether or not the brackets are there. The brackets around swipeLength * Screen.dpi, and the negation of that threshold, I leave alone. The negation in particular would give the same value without its grouping.

This is a readability fix only. The other scripts are getting the same kind of cleanup: dropping a redundant "as Transform" cast, "== true", a "(bool)" cast, "this." and "base." prefixes. So I will strip the brackets and not restructure anything, for example by pulling the delta into a local variable. That would be a reasonable refactor, but it is out of scope here. The strict > and < comparisons and the order of the checks stay exactly as they are, so a swipe that lands exactly on the threshold still does not register. A test, or a manual check, should confirm that a swipe just past swipeLength * Screen.dpi in each of the four directions produces the same _swiped value as before, and that a shorter move produces nothing. No other files depend on this edit.